A newly created configuration has only the global module under the Global Modules group, so the menu has nowhere to be defined. New configurations should also contain a global menu module from the start, so users can edit the menu without adding it by hand.

When a new configuration document is built, the code adds a MainGroup of type GlobalModules. Under it, it places one GlobalModule, created from the modules folder plus the global module file name. Then it adds Constants, Tables, Documents and the other groups. Nothing for the menu exists at creation time. A menu editor, probably the one backed by MenuTypeConverter, therefore has no node to attach to in a fresh document.

The fix is to add a second child under "GlobalModules", right after the global module, by calling GlobalMenuModule.Create with the modules folder. I pass only the folder, not a combined path. That implies GlobalMenuModule picks its own file name, which I still need to confirm. I also need to check that loading an existing configuration without this node still works, and that saving and reading the group round-trips the new child. A test should pin down that a new document has both nodes under GlobalModules, in that order.